The time zone caption in the USB setting forms is built by the same inline substring logic, duplicated in at least two forms. The shared intent is to show the PC's time zone between its brackets, falling back to the whole name under Mono. This should live in one place and stay consistent everywhere.

Right now each USB setting form builds the lcbxTimeZone caption itself. It takes TimeZoneInfo.Local.DisplayName, appends ")" and cuts out what lies between the first "(" and the first ")". Appending ")" is what makes a name without brackets, such as under Mono, come out whole. IndexOf("(") is -1, so the substring starts at 0 and runs up to the added ")". The same expression and similar comments appear in two forms. Any fix or tweak would have to be made twice, and the comments already describe the behaviour in different words.

I'll move the expression unchanged into a static helper on Public in tempbase2.Consts, named LocalTimeZoneName. Public already holds shared formatting helpers like Round. Each form then only concatenates the translated labels around it. The logic itself stays the same, including the Mono fallback. The full explanation goes in one doc comment, and each form keeps a short note. Other forms that use this pattern probably need to switch to the helper too, so that still needs a search.

A test should pin down that "(UTC+08:00) Beijing" yields "UTC+08:00" and that a name with no brackets is returned as is.